Report findings from the naming check, and from other checks, currently show raw localisation keys such as i18n_txt_rpt_leaf_elem_error or i18n_txt_rpt_naming_could_not_load_naming_file where readable messages belong. Reports should carry the real English text, such as "does not match the naming rules: " or "Could not load the naming file". This matters because reviewers cannot act on keys, and the tests should confirm what users will read.

Right now the naming test strips "/0001/index.xml | m2-common-technical-document-summaries " plus an error token from each finding and expects that token to be the bare key: i18n_txt_rpt_leaf_elem_error for the "full" and "folders" rules, and i18n_txt_rpt_leaf_elem_error2 for "ext". The "norules" finding is expected to contain i18n_txt_rpt_naming_could_not_load_naming_file. Those expectations only pass because the keys are never turned into text. Once the keys resolve, the leaf errors become "does not match the naming rules: " and "has a file extension that is not allowed: ", and the missing-file finding contains "Could not load the naming file".

I am matching on the resolved text, not on a loose substring, so the strip in Lines still leaves exactly the file paths and the ordering checks stay exact. The trailing colon-space has to be part of the token, or a stray separator stays in front of each path. The reuse assertion slices with f[18..^39], which depends on fixed lengths, so it probably needs a look if its message text changes too. The referenced-files, study-data and XML tests change alongside and need the same switch to resolved text. After that, no report message should still show an i18n key.